The in-game HUD is not set up for the mode being played. A survival run should show the fever gauge, hide the timer, and show the ranked player just above you with their rank, score and name. A stage should show that stage's best score and hide the rank panel and the fever gauge. The HUD should also be hidden once you are back in the lobby. The ranking list should live inside the survival store instead of being a separate lobby panel. The play tests should check all of this, so that a run in one mode does not leave the HUD in the wrong state for the next.

Right now the scene model builds UIHUD and UIHUD_RankScore as plain behaviours of the game scene. UIRanking is its own lobby panel, opened through LobbyMenu. Nothing ties the HUD to UIManager, so nothing shows it when a game starts or hides it when we return to the lobby. The survival test checks kills, waves, boosters and the ad. It never looks at how the HUD is set for the mode. The stage-start test also expects an "m_Time: 00.0" label between the kill count and the wave, which only reflects how the scene happened to be assembled.

The fix is to make the HUD something UIManager owns and shows. In the scene model, m_InGameUI maps to UIHUD, and UIHUD_RankScore becomes a part that sits shown inside its panel. UIManager calls ShowInGameUI(true) at the end of the path that hides the lobby background, so the HUD comes up as a game begins. UIRanking moves under the game store's panel next to UIFriendSelect, because the survival store is where the ranking belongs. I keep the separate LobbyMenu route out of the model rather than carry two homes for one panel.

That move breaks the tests that reached the ranking through "click LobbyMenu.Open UIRanking". The survival tutorial test just drops that click. The social tests open the survival store instead. Since that store also lists friends as UIUserInfoPanel with a UIFriendSelectBtnControl, they need a filter that skips the friend rows before taking "own panel, then first row". The detail test no longer has to close the ranking and open the survival store before reaching the friend picker, because both are already on screen.

I extend the survival play test rather than write a new one. It already gets into a survival run with the booster, and it ends back in the survival store, which is exactly the state where a stale HUD would show. The player gets the survival tutorial flag set, so the lesson does not take over the run. They also get a best score of 700 on stages[3], and the test later opens stage 2 and expects that number, so stages probably index from 0 here; I should confirm that.

Once the game starts in survival, the test checks three things: the fever gauge (the bar's grandparent, per the FeverGauge/FeverFrame path) is active, m_timeUI is not, and m_Rank_Show is active. It then finds the single ranking entry whose rank matches m_RankNum and expects its score and nickname in the rank labels. That pins down "the player above" without guessing who it is. After the result and the ad, the HUD must not be active in the hierarchy. Backing out of the store and starting stage 2 should flip everything: m_Stage_Show on, m_Rank_Show off, the fever gauge off, and "m_StageScore: 700" on screen. That last part covers a HUD that keeps its survival setup when it is reused for a stage.

One edge case is the stage-start expectation. The HUD now sets its parts per mode and sits elsewhere in the hierarchy, so the time label probably no longer appears in that slot. I narrow that assertion to the kill count followed by the wave. If that is still off once the HUD is set per mode, I will check what mob rounds actually show for time.